The two GetJson extension methods in JqGridHelper spell out their return type as System.Web.Mvc.JsonResult, while the rest of the helper uses short type names such as JsonRequestBehavior. Make the signatures consistent and easier to read, with no change in behaviour.

JqGridHelper has two GetJson overloads, one extending IList<T> and one extending IQueryable<T>. The list overload calls AsQueryable and forwards to the queryable overload. Both declare their return type as System.Web.Mvc.JsonResult, fully qualified. Yet in the same signature the parameter JsonRequestBehavior is written unqualified, so the namespace must already be imported, probably by a using directive at the top of the file. The full qualification adds noise and nothing else.

I will shorten the return type to JsonResult in both overloads and leave the bodies alone. Before I do, I need to confirm that no other type named JsonResult is in scope in this file. If another namespace imported here also defines one, the short name becomes ambiguous and the code will not compile. If that happens, a using alias is safer than keeping the long name. Callers see the same return type either way, so nothing else should need to change. A clean compile is the real check, and existing controller actions that use GetJson should return the same JSON as before.